In the set value tables editor, the third column shows a channel's alias, or its customer name when "Show Customer Name" is ticked in the row menu. Its header does not follow that choice, so users cannot tell which name they are reading. The header should say "Customer Name" while customer names are shown and "Alias" while aliases are shown. It should change the moment the menu item is toggled.

The editor's grid holds a DataGridView inside the GridView's GridControl. The third column carries the channel's second name, alias or customer name, depending on the row menu's Show Customer Name item. The cell values swap already, or at least are meant to. The caption probably stays fixed at whatever it was when the columns were built, so the header and the cells can disagree. I want the code that handles menuShowCustomerName to set the column's HeaderText alongside the cell values, and to refresh the grid so the new names show straight away rather than on the next rebuild. Setting the caption from the same flag the cells read keeps the two in step. That is better than patching the header in a separate place that could drift. The initial state also needs a look: when the editor opens unticked, the header should already read "Alias".

The test needs a channel that has both names, so it edits Channels.fil to give Voltage an alias "PackV" and a customer name "Pack Volts". It then points RDB_DIR at a fresh directory and calls Solution.Reset so the channels load anew. It opens the "Out" table and reads both the header and the formatted value of the first row's third cell. That covers the start state, one toggle, and a toggle back, so the test pins down that the caption and the shown name change together in both directions.